The JSON population code for alerts (alert definitions, alert groups and alert buttons) spells out a generic type argument on every `json.Get` call, even where the field being filled already fixes that type. This makes the parsing methods noisy, and the reads that do need an explicit type, such as the ones that build lists of nested entities, are hard to spot. I'd like those methods tidied so only the meaningful type arguments remain, with parsing behaviour unchanged.

In `PopulateFromJSON`, each scalar read like `json.Get<string>("name", ref this.name)` or `json.Get<int>("count", ref this.count)` passes the target by `ref`. A `ref` argument must match the parameter type exactly, so the compiler can infer `T` from the field itself and the explicit `<string>`, `<int>`, `<bool>` and `<JSONWrapper>` add nothing. I'm dropping them from the scalar reads and from the `criteria` lookup. I keep `<AlertButton>`, `<RawplotItem>` (and, in the other files, `<AlertDefinition>` and `<RemoteAction>`) because there the type argument names the nested entity being built. Probably a separate overload handles those collection-style reads, and naming the element type is what makes them stand out. The aim is to make those reads visible, not to change them.

One trap is `impressionValue`. It is declared with `var`, and once `criteria.Get("count", ref impressionValue)` loses its `<int>`, the variable's declared type is what drives inference. I'm declaring it as `int` so the intent stays explicit and a change to the settings field's type can't quietly change which `T` is used. The same reasoning applies to the fields. Inference only gives the same call as before if `name`, `priority`, `enabled` and the others are declared as the types the old arguments named, and the compiler will check that. A test should confirm behaviour is unchanged. A missing `count` falls back to `defaultAlertMaxCount`. A `criteria.count` overrides `defaultImpressionAlertCount`. Buttons and tracking still populate.